The reader form in MiniSensApplication contains leftover local variables that are declared or assigned and never read: a counter in the reader-listing loop and a "started" flag in the start handler. The build emits warnings for them, and a reader could think they matter. The form should behave exactly as it does now, with these variables gone.

Two locals do nothing. In the setup code, `int index = 0` is declared before the `foreach` over `Common.Readers.Keys`. In the start handler, `started` is set to false and then to true when `Common.Reader.TagInventory` succeeds. In `display`, a `displayHandle` named `ds` is built only to be passed to `dgvTagReads.BeginInvoke`. From the lines I'm editing, none of the first two is read afterwards, though I still need to check the rest of each method body before deleting them. For `display`, I'll build the delegate inline in the `BeginInvoke` call so the temporary goes away too.

All of this is a tidy-up, not a rewrite. The inventory call, the status text and the button toggling stay the same. `BeginInvoke` still queues `displayMethod` on the UI thread with the same `readerName` and `tagData`, so the reader callback still doesn't block on the grid. No test can observe any difference. A clean build with no unused-variable warnings, plus starting and stopping a scan by hand to confirm the grid fills, is enough.